The process entry form loses what the user has typed whenever it regains focus, for example after a message box or a switch to another window, because the grid and fields are reset. Saved challan and entry dates depend on the machine's regional settings and can come out wrong or fail. A failure while gathering the form's data still lets the save go ahead with partial data. The history grid can still be edited. Updating an item name with a blank or non-numeric rate crashes. Entry should survive focus changes and saves should be reliable.

frmProcess1GSMInNew_Activated calls AddColumns and Clear_Controls on every activation. Activated fires whenever the form comes back to the front, including after any MessageBox it shows itself. So a user halfway through an entry who sees a validation message, or switches away, returns to a rebuilt grid and cleared controls. Moving the setup to Load is an option, but the handler also applies the theme and user rights and sets focus by SaveFlag on each activation. Rather than move that ordering around, I will add a private FormInitialised field, set it on first entry, and run AddColumns and Clear_Controls only when it is false. I also need to fix the summary comment, which now says the rebuild happens every time.

In Set_DataObject, both ChallanDate__IM_ChallanDate and Date__IM_Date come from formatting the picker value as "dd/MM/yyyy" and passing that to DateTime.Parse. That only works when the current culture reads the day first. Under a month-first culture the day and month swap, or the parse throws once the day is above 12. The only aim of the round trip is to drop the time of day, and the Date property of the converted value does exactly that with no string involved. I will use it and reword the comment that warns about the culture dependency.

The catch block in Set_DataObject shows and logs the error but does not rethrow. btnSave_Click then continues with whatever ObjInvoice holds, which may be header fields with only some of the item rows copied. I want a failure there to stop the save. Rethrowing would change the contract for every caller, and I have not checked all of them. So I will empty InvoiceItemDetail in the catch, walking backwards from Count - 1 so removing items never shifts an index still to be visited. My understanding is that btnSave_Click refuses to save an invoice with no item lines, and that is what the new summary will claim. I still need to confirm that check in btnSave_Click before relying on it. I also need to confirm that InvoiceItemDetail is never null at that point, because the cleanup loop itself would throw if it were.

In the history grid setup, the code configures dgHistory but sets ReadOnly on dgitemhistory. That looks like a copy slip. The history grid stays editable, while the other grid is locked as a side effect. I will point ReadOnly at dgHistory. Whether dgitemhistory still needs to be read-only somewhere else is worth a quick look, since it loses that setting here.

The item name update calls Convert.ToDouble on txtMRate.Text. That throws on an empty box or text like "abc", and no catch is visible around the call at that point. Switching to double.TryParse stops the crash. The consequence is that an unparsable rate is sent to Update_ItemName as 0 and "Update Successfully" still appears. I should flag that to whoever owns this screen rather than treat it as settled.

Tests should cover several cases. Activating the form twice must leave typed text and grid rows in place. Saving under a month-first culture with a day above 12 must store the picked calendar date with no time part. Forcing an exception inside Set_DataObject must leave InvoiceItemDetail empty and write no save. dgHistory must reject edits. An empty rate must no longer raise an exception on update.